In the batch-completion code, the result of UpdateDBTemp_SQL and UpdateDBTemp_MDB is first stored in a throwaway local bool and only then tested. This adds noise to an already deeply nested block. The completion checks should read directly and behave exactly as they do now.

Three places in this file use the same pattern. Each calls UpdateDBTemp_SQL or UpdateDBTemp_MDB with the connection string and false, and stores the result in a local named bl. It then sets BatchStatus to "Completed" and TransCompleted to true only if bl is true. Nothing else reads bl, so the variable only adds a line and a name to deeply nested code. I plan to call the update method directly inside the if. The comment above the SQL block says that a false return leaves the batch "Running" so a later call repeats the count and the update. That contract has to stay intact. The call still runs exactly once, with the same arguments and at the same point, and the branch outcome is unchanged.

This is the same kind of tidy-up as dropping the macrosValue_b temporaries in the SqlException loops elsewhere. The line count shifts, but no behaviour changes. A test should check that a true return sets both flags and a false return leaves them untouched, for the SQL path and for both MDB branches.